Knockback and hit handling misbehave in three ways. A push on an enemy two or more cells away moves it that many cells per step instead of one. In instant mode, a thrown-back creature is tested for deep water on the cell it already stands on, not the cell it lands on, so non-flyers thrown into deep water survive. The injure sound also reacts to the wrong health state. Pushes should move one cell per step, landing checks should use the landing cell, and the sound should match the creature's state.

The throwback setup takes dx and dy as the raw offset from source to enemyPos. Only the pull branch reduces them with Math.Sign, so a push on an enemy three cells away steps three cells per iteration across the up-to-1+bonusRange steps. I will apply Math.Sign to both components from the start. That also handles diagonals, since each axis becomes -1, 0 or 1. The pull branch stays as it is: negating a value that is already a unit step is still correct, and its extra Sign call is harmless. I will fix its example comment so the push value reads 1. In the instant path, mines are triggered at the target cell, but CreatureData.Position is never moved, so the Deep check reads the old cell. I will call CreatureSystem.UpdatePosition with _animDestPos and the instant flag, then OnThrowBack, before the check. This mirrors what the animated path probably does at its end, and that needs a look so OnThrowBack is not fired twice.

For the hit handler, PlayInjureSound receives wasAliveFefore, a snapshot taken before damage. The sound choice probably depends on whether this hit killed the creature, so I will pass CreatureData.Health.Dead instead. Tests should pin down four things: a push from two cells away moves the enemy one cell per step; a pull still moves it toward the source; an instant throwback of a non-flyer onto a Deep cell triggers the drowning branch; and a fatal hit plays the death variant of the sound.